In the item-by-customer filter dialogs (FilterITSC, FilterITSM), opening the form silently rebuilds the custom list table. The group combos should list customer and item custom lists from the table the records were read against, so the list IDs stay consistent and grouping picks the right lists.

When the form loads, it sets sListType to "CI" and calls GetCustomLists(AllEntries, sListType, TotListSub, MaxListSub). It then fills CmbCustList and CmbItemList through FillListNames with GroupDefinitionCustomer and GroupDefinitionItem. Rebuilding the list table at this point can give the lists different positions or IDs from the ones already stored on the loaded cards. The combos would then offer lists that no longer match what the cards reference, so grouping by customer or item list goes wrong. FillListNames already reads from the shared table. So the fix is to drop the rebuild and keep the call that fills the names, rather than reloading and then trying to remap the IDs.

FilterITSM does the same reload before filling its item and customer combos, so it needs the same fix. A test should open each dialog after the data is loaded, pick a list, and check that the report groups by that list's IDs. It should also cover runs where several tests share one process and the list tables from earlier runs are still in memory.